In the hostname-resolution fallback of the FTP connection code, the local variable `h` and the exception variables `e1` and `e2` have terse, inconsistent names that make the block harder to read. Rename them to descriptive, conventional names without changing any behavior or error messages.

When parsing `m_hostName` as an IP address fails, the catch block resolves it through `Dns.GetHostEntry` into a local named `h`. A `SocketException` is wrapped in an `FtpIOException`, and any other exception is wrapped in an `FtpInternalException`. The code then rejects an empty `AddressList` and walks that list looking for the first `InterNetwork` address. The names `h`, `e1` and `e2` say nothing about what they hold. The numbered exception names suggest the two catches differ in some way, but they are just siblings.

I'm renaming `h` to `hostEntry` everywhere it is used. Both exception variables become `e`, which is legal because each one is scoped to its own catch clause. This is purely cosmetic. The messages, the exception types, the empty-list check and the loop logic all stay the same, so no callers or tests need to change. Existing tests that cover resolution failures and IPv4 selection should still pass as they are.